Global hotkeys do not fire as configured. A chord such as Ctrl+Shift+1 either fails to register or registers some other combination. Only the first modifier of a chord is ever used, so a second or third modifier is silently dropped. The key and the modifiers also seem to reach the Windows registration call in the wrong places. Separately, the hotkey manager's id counter, handler list, worker and message processor should be the same single instances the rest of the app uses, with the processor started only once. Users need saved hotkeys to behave exactly as they were recorded.

Right now HotKeyManager keeps its own static cells for the next id, the handler list and the BackgroundWorker. It also starts its mailbox through a static field initializer that calls StartKeyProcessor. The currentId, keyList, worker and registerKeyProcessor properties hand those private fields out. The comment I intend to leave says the module's values live in Throttling.HotKeyState, which starts the mailbox once. So these properties should return HotKeyState's NextHotKeyId, Handlers, Worker and MessageProcessor, and the private fields should go. Otherwise there are probably two id counters, two handler lists and possibly two running processors. StartKeyProcessor has to become internal so HotKeyState can call it. I still need to check that HotKeyState really creates the processor exactly once and that nothing else depends on the old field initialization order.

The registration bug has two causes. First, when a change arrives, only chord.Item1 is used as the native modifier. The chord is a tuple of a ModifierKeys, two optional ModifierKeys and a Key, so Item2 and Item3 are ignored. ModifierKeys Alt, Control, Shift and Windows share their numeric values with the MOD_ flags, so I can OR the three together and pass the result straight through as fsModifiers. I'll use OptionModule.DefaultValue with ModifierKeys.None for each optional part, so a missing modifier adds nothing. That is simpler than mapping each enum value, and None is zero, so a chord with a single modifier comes out unchanged. Second, the call passes the key before the modifier. The Win32 RegisterHotKey expects the window, the id, the modifiers and then the virtual key. I'll swap the two arguments, and I'll check that the DllImport declaration here uses that same order.

Edge cases: a chord whose optional modifiers repeat the first one still ORs to the same flag, which is harmless. Both options being None must leave exactly the primary modifier. The trace line already logs the key, enabled, suspended and unregister state, and those can stay as they are.

Tests should pin down three things. First, a chord of Control, Some Shift and None yields Control|Shift as the posted modifier. Second, registration receives the modifiers before the key. Third, each HotKeyManager property returns the very instance HotKeyState holds, and repeated reads of registerKeyProcessor give one processor rather than starting a new one.